The Telegram bot token is hard-coded as a placeholder in the source. The bot client always talks to Telegram's default Bot API server. Both the token and the server address should be settable from App.config without recompiling, so deployments can use their own token and, when needed, a self-hosted Bot API server.

Right now TeleBotSender's teleToken defaults to the literal "YOUR_TELEGRAM_BOT_TOKEN". The lazy init builds the client with new TelegramBotClient(teleToken), so there is no way to point it anywhere but Telegram's own endpoint. Anyone deploying has to edit the source. I'll read the token from ConfigurationManager.AppSettings["TelegramToken"] and fall back to the placeholder when the key is missing, so current behaviour is unchanged without config. I'll also add a teleBaseAddress property read from "TelegramBaseAddress". It stays null when absent, which TelegramBotClientOptions should treat as the default server. I'll construct the client through TelegramBotClientOptions rather than the plain token constructor, because only the options form accepts a base address.

The MyTelegram class in the ranking project gets the same treatment so both senders behave alike. The app's App.config probably needs the two keys documented, and the project needs a System.Configuration reference. An empty-string base address may not equal null, so that still needs a look. A test should confirm the fallback token and a null address when the keys are absent.